The test script's `click` command only presses and releases the mouse at a control's centre. On the phone build, menus that read touches ignore it, so tests must tap raw coordinates instead. `click` should also register as a touch, so tests can name controls anywhere.

Right now `Click` finds the last-frame `GUIRecord` whose text or texture matches the name. It moves `Input.mousePosition` to the rect's centre, with y flipped against `Screen.height`. It then sets mouse button 0 down for one frame and up for the next. Nothing touch-related changes, so code that probably reads `Input` touches on the phone never notices the press. That is likely why the floor menu tests fell back to hard-coded `Menus.Tap(240, 460)` coordinates.

I want each half of the click to also update the simulated finger, right after setting the button state and before `Host.Frame()`. That way the touch begins and ends on the same frames as the mouse press. The press and release frames should stay separate so a touch phase is never skipped. The menu and play tests can then switch to `click SelectFloorMenu_Floor_1st_Locked` and similar. A test should buy a locked floor by name and check that the top bar's gold afterwards reads 500.